The Split With Curves component, along with the other intersection components, no longer lines up with the current Grasshopper2 SDK. It still uses the old rank and access names, and its tolerance retrieval is written loosely. Because of this, the plugin probably fails to build against the updated library. I want this component brought in line with the current API so it compiles again. Its behaviour must stay the same: split a surface with a set of curves and return the fragments.

SurfaceSplit has three problems. Its Nomen is built with Rank.Tweak. It declares the cutter curves input and the fragment surfaces output with Access.List. It gets the tolerance through GetTolerance(out var tolerance). The SDK has moved on from these forms. The sibling components show the new shape: ranks such as Obscure and Normal, and Access.Twig in place of List. Process already reads the curves with GetTwig<Curve>(1, ...), so declaring the input as a List was already out of step with how it is read. I will switch both the input and output to Access.Twig. That keeps the data shape the same: one collection per solve.

For the rank, Tweak probably has no direct equivalent any more. I will use Rank.Obscure, as the Surface-Line component does. The component's ordering index stays at 5. For the tolerance, I will type the out parameter explicitly as double. GetTolerance may now have more than one overload, so the var form probably can't pick one. The explicit type also keeps RectifyNonNegative(ref tolerance, ...) working on a double.

Other files need the same treatment. The other intersection components use the Kenobi and TERTIARY ranks, the LIST, SENSITIVE and TREE spellings, and the SurfaceLikeType names Surface and Unknown, which become Surf and None. Anywhere else in the project that uses the old names still needs a check. The split logic itself is unchanged. A test should confirm three things: the component builds, its default inputs still split the sphere with the circle into fragments, and a negative tolerance still gets rectified.